Ocean direct-connect conversion after a passcode sign-in is gated on the server supporting GetInfo. That capability does not describe what the conversion needs. The wanted behaviour: only web API connections that actually support the direct-connect API get converted. The gate should say what it guards.

Right now, in both passcode paths (after OnPassed, and in the second branch further down), I call ConvertToDirectConnect on the OceanWebApi cast when the session is not an Ocean server session and FeatureSupported(OceanFeature.GetInfo) is true. GetInfo is a proxy. It stands in for "this server can direct-connect", but it is really a different capability. The comment above OnPassed repeats the same proxy. Elsewhere the IP-info display is being moved off LocalConnect onto DirectConnectApi, and ChangeEmployeePassword_NP is being renamed ChangeEmployeePasswordUnprotected. So the plan is to gate every direct-connect decision on the single DirectConnectApi feature rather than on GetInfo, and I replace GetInfo in both conditions and in the comment.

The IsOceanServerSession check stays first, so the cast to OceanWebApi is still only reached for non-session connections. The OceanFeature enum and the feature-detection logic, probably in the Ocean data layer, still need a look to confirm DirectConnectApi exists and is reported for the right server versions. A test should check three cases. A web API server reporting DirectConnectApi converts. One that lacks it does not convert, even if GetInfo is supported. Server sessions never convert.